The TimeLine control's code is hard to follow and risky to change because many of its helper methods carry one-letter names such as a, b and f. There are so many overloads of each that a reader cannot tell from a call site whether it validates timescale tiers, scrolls a row into view, paints the background or looks up a row's item. Comments have to explain which overload is meant. These helpers should have names that say what they do, in the control, its data source manager and the print code that calls them. Behaviour must stay exactly the same.

Right now TimeLine uses one-letter names for a whole family of unrelated helpers, and overload resolution alone tells them apart. The name a covers the hour-range lookup over a TimeLineHourRangeCollection, the field-edit handler taking a TimeLineField and EditType, and the timescale check taking TimescaleTiers. It also covers the pairwise tier comparison taking two Timescale values, the recursive row search over a JanusRowCollection, and several painting routines that differ only in their Graphics-led parameter lists. The name b covers mouse-wheel scrolling by an int delta, scrolling a JanusRow's item into view, and an overload called with a LayoutRow. TimeLineDataSourceManager exposes a static a that maps a row to its TimeLineItem. The comments already work around this by writing a(TimescaleTiers) or b(JanusRow) to say which one is meant.

The fix is to give each method a descriptive name: FindHourRange, ApplyFieldEdit, IsValidTimescaleTiers, IsValidTierPair, FindRow, ScrollByWheel, ScrollRowIntoView, FocusRow, DrawControlBackground, FillIntervalColumns, DrawCurrentTimeMarker and DrawControlBorder. GetTimeLineItem replaces the data source manager's a, and GetGroupColumnsRight replaces f. I am not merging or reshaping any of them. Collapsing the painting overloads or the two validation checks into one method might look tidier, but their parameter lists and callers differ. A pure rename keeps the risk at zero and keeps behaviour unchanged.

The part that needs care is the paired calls in the keyboard navigation code. Each fallback ends with b(this.focusedRow) followed by b(this.focusedRow.Node). focusedRow is a LayoutRow, so the first call binds to the LayoutRow overload and becomes FocusRow. The second, on the node, goes to the JanusRow overload that looks up the item and scrolls it into view, so it becomes ScrollRowIntoView. If I swap these, the code may still compile but behave differently, so I have to check each call site's argument type rather than search and replace. The same goes for the painting calls in OnPaint. The four-argument background call, the five-argument interval fill with FirstDate and scaleHeight, the single-Graphics current-time marker and the border call taking the painter each need their own name.

TimeLine is partial, and these helpers are used well beyond this file. The interval fill, current-time marker and lower-scale drawing live in another part of the class. The print document calls the background, interval-fill, border and group-column helpers through timeLine.a and timeLine.f. Another file calls the field-edit helper with a null field and EditType.Clear, and several places call TimeLineDataSourceManager.a. Every one of those call sites must move in the same step or the build breaks. I also want to fix comments that name the old overloads, such as the notes in SuspendTimescaleValidation and ResumeTimescaleValidation about the tier check passing while validation is off. Other comments that mention short names like f(), k, alh or ake probably still need a look.

Edge cases are only about keeping behaviour exactly as it is. ResumeTimescaleValidation must still re-enable validation before calling the tier check and restore the snapshot when it fails. The tier check must still compare BottomTier with MiddleTier, and MiddleTier with TopTier only in three-tier mode. FindRow must still search depth first, checking each row before its children, and return null for a null collection. The methods are private or internal, so nothing outside the assembly should depend on the names. Whether anything finds them by name through reflection still needs a check.

Tests should show that nothing moved. The project must build with every partial file and the print code updated. Suspending validation, setting inconsistent tiers and then resuming should still throw and restore the last valid tiers. The next and previous item navigation should still select, scroll and focus the same rows as before, including the group-row fallback. A paint with a bottom tier other than yearly, monthly or weekly and HighlightCurrentTime on should still draw interval columns and the current-time bar.